When the Lasman post-processor splits a program and a PrimingOnJobType operation sits first in the process operations, it reaches for the operation before index zero and fails. Such programs should post normally, with the split kept on the existing reference point.

Right now, when the operation at operationBefore is a PrimingOnJobType, the code assumes there is always an operation at operationBefore - 1. It moves referenceOperationNode there and sets referencePoint to that operation's last point with EventIndex.After. If the priming operation is the very first process operation, operationBefore is 0. Indexing processOperations at -1 then throws, so a program that starts with a prime followed by a cut cannot be posted. The comment even says the previous operation "must exist", and that assumption is the cause.

I'm adding a guard: if operationBefore is 0, skip with continue and leave the reference as it was. I'm not walking further back or inventing a reference, because there is nothing earlier to attach to. I'll also reword the comment. I'll add a test that reorders the scene so only the priming operation comes before Cut2. It should assert that the split event lands before Cut2 point 1 alongside ToolOn, and that PART.txt is written.